Withdrawing a verified personal timeline post prepares either a "Remove" or a "Delete" action, and those names don't say which one puts the post in Facebook's trash and which erases it for good. That matters because the owner must be able to tell a recoverable withdrawal from a permanent one. The default should clearly be move-to-trash, and the opt-in should clearly be permanent deletion.

PrepareRemoval loads the parent action. It refuses unless that parent is a Publish in Verified state with both SubmittedAt and PostUrl set. It then builds a new TimelineAction that copies the parent's snapshot, account, profile URL and post URL, links to the parent and saves it. The only problem is the kind it picks: Delete when permanent is true, Remove otherwise. The summary already says the permanent path is chosen over Remove, but "Remove" versus "Delete" makes readers guess. I'm switching to TimelineActionKind.DeletePermanently for the opt-in and MoveToTrash for the default. Adding a comment would not fix this, because every switch on the kind elsewhere would still read ambiguously. The guard, the error message and the copied fields stay exactly as they are.

The enum members themselves need the same rename, and so does every consumer that branches on the kind, such as the executor and any report wording. The kind is persisted through SaveNew, probably as text. If rows are read back with Enum.Parse, existing rows that hold the old names could fail to load, so the read path and any migration still need a look. A test should pin down three things: permanent=true yields DeletePermanently, the default yields MoveToTrash, and a parent that isn't verified still throws.